Our lookup edit control has no simple way to show the list's NullText when the value is empty, or when the value is not one of the entries. Each form would have to wire that up by hand. Users should get that text instead of a blank or a raw key. I want two designer-settable options, both off by default, and one call that binds the lookup source with those options applied.

Today this control only has the GarvanexControlProperties block. Nothing in it knows about empty values or values missing from the list. The project already has a RepositoryItemLookUpEditManager in LookupHelpers that works on a repository item. It can handle the empty case, handle the not-in-list case and bind a source, and it needs to be unsubscribed afterwards. So I'll create one lazily from Properties inside a BindLookupEditSource method rather than re-implement display-text logic in the control. Two properties, HandleEmptyText and HandleNotInList, both DefaultValue(false), decide which handlers are applied before the source is bound. Both use Properties.NullText, falling back to an empty string if it is null. For the empty case I pass null as the empty value.

One edge case: calling BindLookupEditSource again reuses the same manager and re-applies the handlers. I should probably check that the manager tolerates being called twice. The manager has to be unsubscribed in Dispose when disposing, but only if it was ever created. A test should check three things: with a flag on, an empty or unknown value shows NullText; with the flags off, nothing changes; and disposing the control before any bind does not throw.